When a redaction box lies wholly off the rendered page, so that it covers no pixels, it never receives a preview. It is then waited for again each time, and it never settles. Such boxes should resolve to a preview that shows nothing, so that preview generation completes.

In this loop each annotation's rectangle is scaled, then clamped with Math.Clamp to the drawn bitmap's width and height. That gives x0, y0, x1 and y1 and the crop size cw by ch. When either dimension is zero or negative, the loop just continues. a.RedactPreview is never set for that box. Other code probably treats a missing RedactPreview as still pending, so it asks for a render again and again. A box dragged off the page edge, or sitting past the page, can therefore stall or keep retriggering the preview pass.

I could skip such boxes wherever the pending check happens. That would spread the off-page rule into another place. Giving them a real result here is simpler: a frozen 1×1 Bgra32 BitmapSource with all-zero bytes, which is fully transparent. It is harmless wherever the preview gets drawn. It also fits the fact that nothing of the page lies under the box. Freezing it matches how the other previews are probably handed across threads. A test should cover a box whose clamped width or height comes out zero and check that it gets a transparent preview. It should also check that a partly-on-page box still crops normally.